Saving an option setting with a user ID or branch (filiaal) of -1 writes -1 into OptieSettings, both when updating the existing row and when inserting a new one. Such settings should instead be stored under 0, so they match the rows that look up the general setting.

The method builds an update statement against OptieSettings and runs it through dbSession.GetFirstDataRow, passing userID, filiaal, deviceNaam, setting and value straight through as @p0 to @p4. If no row is affected, it falls back to an INSERT with the same five parameters. When a caller passes -1 for userID or filiaal, that -1 goes into the WHERE of the update and into the inserted row. I take -1 to be used by callers as a "no specific user/branch" marker, while the stored generic rows use 0. Probably that mismatch leaves the update never matching and the insert adding stray rows.

I'll map -1 to 0 for userID and filiaal in both the update call and the insert call, so the two always agree. Other values, including 0, pass through unchanged. Doing this at the parameters, and not in every caller, covers everyone who uses this method. Whether the read side already treats -1 the same way still needs a look. A test should save with -1 twice and then check that there is one row with 0 and that the second save updates it and does not insert again.